The menu scripts, starting with ResultMenu, hand bare methods to each button's release handler: home, restart, share, ship and cat upgrade, free, and the screenshot button. These assignments no longer fit the type the handler fields expect, so the menus need updating. Every button must still call exactly the method it calls today, so players see no change in behaviour.

In ResultMenu.Start I assign method groups such as SlideToGotobase, gm.SlideToRestart, sharePanel.ShowMenu and ShopManager.Instance().PresentJoy directly to releaseFunc. The screenshot button is rebound the same way each time the result screen is shown, right after UpdateScreenShot. The release handler field probably now holds a wrapper object rather than a plain delegate, so a bare method group likely no longer converts to it. The fix is to wrap each target explicitly in new CallableAction(...). I could instead add an implicit conversion on the wrapper, but explicit construction keeps each binding visible and matches how every other menu is being updated.

Semantics have to stay the same. Targets like gm, MenuSystem.Instance().sharePanel and ShopManager.Instance() are still evaluated when Start runs, so each handler binds to the object that exists then, exactly as now. The same treatment goes everywhere releaseFunc or changedFunc is assigned: LevelupPanel, CatSlotMenu, RemoveAdsPanel, DailyLevelResultMenu, InfoMenu, PauseMenu, TitleMenu, ReadyMenu and ShipBoard. It also covers the spots that swap handlers at runtime, such as FreeSlot and NoVideo. A test should confirm that releasing each ResultMenu button calls its original method, and that the screenshot button is rebound each time the menu is shown.